In `GameLogic.Swap()`, the local holding the lightmap array is named `l0`. That name is cryptic and reads like index zero rather than the whole array. The variable should get a descriptive name so the lightmap-swapping logic is easier to follow. Behaviour must not change.

`Swap()` toggles `closed`. It copies `LightmapSettings.lightmaps` into a local called `l0` and sets `lightmapFar` and `lightmapNear` on element 0 to one of two texture pairs. It also sets `portcullis.active`, then assigns the array back. The existing comment explains that the array is a copy and must be reassigned. The logic is fine. The problem is that `l0` looks like it means "lightmap 0". That is especially confusing next to `l0[0]`, where the actual index-zero access happens. Renaming it to `lightmaps` makes clear it is the whole array and that `[0]` picks the first entry.

This is a pure rename within one method. Every use has to change together: the declaration, the four field assignments in both branches, and the write-back to `LightmapSettings.lightmaps`. The write-back must stay, or the swap silently stops working. Nothing outside the method refers to the local, so no other file needs to change. A test should only confirm that toggling still swaps the lightmaps and the portcullis state in both directions.